The logger dialog's jobs (listing, opening, saving and deleting .dba files, and archiving) have no UI tests. The test helper cannot press a button while a transfer loop is still running. It also quietly drops exceptions that escape event handlers, and a user would see those as crashes. Tests need to drive these flows and report such failures.

The helper module in the tests resets Spravy and Odpovede, creates the shared Casovac timer the first time it is needed, changes the working directory and shows Form1. It can click a control right away with Klikni, and it can let messages run for a while. But the logger window's transfer code sits inside loops that call Application.DoEvents while reading the network stream. A test that clicks "cancel" has to make that click happen from inside such a loop, after a delay. So I want a helper that starts a one-shot Timer with the given interval, stops it on its first Tick, and calls PerformClick on the button. The click then fires while the program is still pumping its own messages. It does not have to wait until the loop returns.

An exception thrown from a handler during DoEvents goes to Application.ThreadException. Left alone, it would be lost or end in a crash dialog. I hook ThreadException once, inside the same guard that creates Casovac, so the handler is not added again on every start. It writes the exception text into Spravy. Tests that already assert Assert.Empty(Spravy) will then fail on such a crash. A cancel test should check that Spravy stays empty after the mid-transfer click.